The lock-name helper holds its SHA-1 hasher in a variable named `md5`. That makes anyone reading the file think the lock names come from an MD5 hash. Two lock-count methods also keep their result in a variable named `finalCount2`, but there is no first count for the "2" to follow. I want these names to say what they hold, so the file is easier to read and review. Nothing about how it behaves should change.

`FilePathGetLockName` creates its hasher with `SHA1.Create()` but stores it in `md5`. It then hashes the upper-invariant UTF-32 bytes of the path, first making the path full if it is rooted. The name contradicts the algorithm. Someone checking how lock names are built could easily assume MD5 and reason wrongly about the output length. Renaming the variable to `sha1` fixes that. I am deliberately not switching the algorithm to match the old name. Other processes probably share these lock names, so changing the hash would break how they rendezvous.

The two methods that call `AcquireFileStream` differ only in `lockOnOwnership` (true in one, false in the other). Each copies `currentValue` into `finalCount2`, writes it back with `FileStreamSetLockValue`, and returns it. No `finalCount` exists anywhere in those scopes, so the suffix means nothing, and plain `finalCount` is the right name. All three renames touch only locals, so no callers or other files need updating. A test that computed a lock name for a fixed path and compared it to a known hex string would still pass. The same goes for tests that check the returned counts.